The setter for the graphic whose position is recorded only stores a plain reference, so that graphic can be freed while still referenced. Separately, text attributes can come back null when the cached font size already matches. Both should be fixed so lookups stay valid.

Right now setGraphicToRecordPositionFor just assigns __recordPositionFor (the null check is redundant: it yields the graphic or null either way). The object uses retain/release ownership, so holding the reference without retaining leaves it dangling once its owner releases it. I retain the incoming graphic first, then release the old one, then assign. Doing it in that order covers setting the same graphic again, where releasing first could drop the count to zero before the retain. Null is allowed on either side. Whatever tears this object down probably still needs a look, to make sure it releases __recordPositionFor too.

In the text-attributes getter, when __fontSize equals __textAttribsFontSize, it returns __textAttributes even if that is still null. That can happen if the cached size was set without attributes being built, so the caller gets null despite a positive size. I treat a null cache as a miss and rebuild through textAttributesWithFontSize. Tests should check that reassigning the same graphic keeps it alive and that the getter never returns null once the size is positive.